The data-access classes for tabs and tab sessions talk to SQLite through `SQLiteConnector`, yet the field holding it is still named `sqlServerConnector`. That name is left over and misleading, because anyone reading or changing the DAO code would assume a SQL Server backend. The item-saving method also has a few local names and statements that obscure intent. These include a variable called `idAuxiliar` that actually holds an item count, and a return value that is assigned and then immediately overwritten. I want the naming to match what the code really does. Behaviour and the messages returned to callers must stay exactly as they are.

Right now every method in `OperacaoComandaDao` goes through a private field named `sqlServerConnector`, even though its type is `SQLiteConnector`. The SQL it runs is plainly SQLite: it uses `last_insert_rowid()`, text timestamps and `IFNULL`. `ComandaDao` has the same leftover name. The mismatch has no effect at runtime. It only misleads readers, who might think there is a second backend or a SQL Server code path somewhere. I'm renaming the field to `sqLiteConnector` in both DAOs. I'll use that exact casing in both so the classes stay consistent with each other.

A rename is the right scope. Introducing a shared base class or an injected connector would also remove the duplication across DAOs. That would change construction and lifetime, though, and I want nothing here to alter behaviour. Every method keeps its own order of `OpenSqlConnection`, `BeginTran`, `LimparParametros`, parameter binding, `ExecutarComando` or `ExecutarConsulta`, commit or rollback, and close. Only the identifier changes. Because the field is private, no caller outside each class can be affected. Still, I'll build the project and search for `sqlServerConnector`, including in any other DAO that may carry the same name.

While I'm in the item-saving method, I'll fix two local names. The `SELECT COUNT(*)` result is stored in `idAuxiliar` and parsed into `idAux`, which reads as if it were an id. It is the number of items already in the session, cancelled ones included, and the new sequence is that plus one. Naming it `quantidadeItens` and `quantidade` makes the existing comment line up with the code. The fallback stays the same: if the count does not parse, the sequence becomes 1.

In the update branch, `retorno` is set to the result of `ExecutarComando` and is then overwritten on the next line with `upd_ok|{id}`. The first assignment is dead, so I'll just call `ExecutarComando` and discard its result. The message the caller sees does not change.

The same branch currently binds `@cancelado` as `Convert.ToInt32(itemOperacaoComanda.Cancelado)`. I'm inclined to pass `Cancelado` directly, but first I need to check its type on the model. If it is already an int, the conversion is redundant. If it is a bool, the SQLite provider probably binds it as 1 or 0, but I should confirm that in the driver. The total recalculation filters on `cancelado = 0`, and the insert path writes a literal 0. If the bound value ever differs in storage class or form, cancelled items could wrongly count toward the total. The comment next to the binding claims an integer is bound, so it must stay true after the change.

For tests, I want to pin down the unchanged behaviour. Saving a new session for a tab that already has an open one should return `em_aberto|<id>`. A fresh save should return an id from `last_insert_rowid()`. Adding items should assign sequences equal to the prior count plus one. Cancelling an item should return `upd_ok|<id>`. Cancelling should also leave the session total and item count covering only rows where `cancelado = 0`. For example, items of 10.00 and 5.50 with the second cancelled should give 10.00 and a count of 1. Reading the stored `cancelado` value back should also show it is stored as integer 1.